In the ten-bag panel, once the countdown has run out, the open time and the ten-bag state are reset on every pass, not just the first time. Reopening the invite popup also stacks new scrolling animations on top of the old ones. Both should happen once per event, so the panel stays consistent and the invite text scrolls smoothly.

In the branch that handles the timer expiring, `openTime = 5` and `tenBagStates = 1` are written on every pass. Only `Init()` and setting `istimeOut` sit behind the `!istimeOut` guard. So after the first expiry those two values keep getting forced back on each later pass, and they can undo anything that changed them after `Init()`. I'll move both assignments inside the guard, so they happen together with `Init()` exactly once per timeout.

In the invite click handler, each click snaps `yaoqingTrans` and `yaoqingTrans1` back to 0 and starts an infinite `DOLocalMoveY` loop. The loops from earlier clicks are never killed, so tweens pile up and fight over the same transforms. I'll call `DOKill()` on both transforms first. I prefer that to an `IsTweening` check, because a reset and restart is what the click should do. A test should open the invite popup twice and check there is one active tween per transform, and should check that `openTime` is not reset again after the first expiry.